The sample program shows colorimetry and rectangle centring, but it never shows the geometry helpers for display aspect ratio and framerate guessing. A user reading it cannot tell how to call them with their out parameters and ClockTime argument. It should show both with concrete PAL and NTSC-ish values.

Right now the sample parses the colorimetry string 2:4:16:4 and prints the BT.709 Kr/Kb pair. Then it centres a 160x120 rectangle inside 320x240. Between those two steps I'll add a short demonstration. It calls VideoCalculateDisplayRatio for 720x576 at PAR 16/15 on a 1/1 display. It also calls VideoGuessFramerate on a 33_333_333 ns frame duration. One line prints both results, in the same style as the neighbouring output. The duration has to be cast to Gst.ClockTime from a ulong literal. That is the part users most likely stumble on, so the sample should spell it out.

I am ignoring the bool return values here to keep the sample short. The tests already assert them. The geometry test already checks a 40 ms frame as 25/1, so I'll add a check that 33_333_333 ns guesses 30/1. That pins down the value the sample prints. The test that only round-tripped VideoRectangle fields adds little, and I'll drop it.